The directory-assistance logo only appears in the popup when its stored value starts with a backslash, a Windows CE path convention. Now that the app is moving off Windows CE and OpenNETCF, local logo paths in other forms should still refresh the popup.

After `GetDaServices` and `DownloadLogo`, this code checks whether `TCSettings.V.DAServiceLogotype` starts with a backslash and, if so, calls `parentForm.DirAssistance.UpdatePopUp()`. That test encodes the Windows CE habit of paths rooted at "\". Under a desktop or Mono runtime, a downloaded logo probably lands at a drive-letter or "/" path, so the popup never refreshes. The `Substring(0, 1)` call also throws on an empty value. `Path.IsPathRooted` asks the real question, "is this a local path", and returns false for empty strings and http URLs instead of throwing. I also drop the unused `OpenNETCF.Threading` import. I need to confirm `Path` resolves here, because `System.IO` is not in the usings I know of.

The component that loads the bitmap has to use the same test, or the popup would refresh with no image. It should also normalise separators with `DirectorySeparatorChar`. Whether a stored value like "\dir\logo.png" still counts as rooted on a non-Windows runtime needs a look. Tests should pin down three cases: a rooted local path triggers `UpdatePopUp`, an http value does not, and an empty value does not throw.